In SkillPointsScript, the method that keeps the skill-point icons in sync with currentSkillPoints uses a meaningless `n` for the count difference and a throwaway `obj` local. Readers have to stop and work out what they mean. The names should state intent, with behaviour left exactly as it is.

Today, when objs.Count differs from currentSkillPoints, the method stores objs.Count minus currentSkillPoints in `n`. If n's string form has no minus sign, it destroys and removes the last entry n times. Otherwise it loops from n up to 0, instantiating the prefab under transform and adding each copy to objs. The name `n` hides that this number is how many icons there are beyond the target, and `obj` adds nothing. I'm renaming `n` to `surplus`. The negative branch still loops from surplus to 0, so a negative surplus means that many icons are missing. I'm also folding the Instantiate call straight into objs.Add. This matches the same naming tidy-up going on in EnemyPatrol, SaveManager and the platform trigger script.

I'm not changing the sign test that uses ToString().Contains("-"), even though comparing against zero would read better. The point is a rename with no change in behaviour. One odd case stays as it is: a difference of zero can't reach this branch because of the outer inequality check. Any check should confirm that icons still get added or destroyed to match the target in both directions.